The stage detection in `callguitextre.Main` clutters every branch with an explicit `(bool)` cast around `GameObject.Find(...)`. Each check asks whether a marker object such as "Bolum1mi" or "Bolum14mu" exists in the scene, but the cast makes the fourteen-branch chain noisy and harder to scan. The sibling script `callguitexture2`, which handles later stages, has the same pattern. I want both chains to read as plain existence checks, matching idiomatic Unity style, without changing which stage number `sayi` ends up holding.

Right now `Main` walks an if/else-if chain, calls `GameObject.Find` with a stage marker name, and casts the returned object to bool before testing it. The first marker found sets `sayi` to that stage's number, so the order of the chain decides the result if more than one marker is present. The cast adds nothing. `UnityEngine.Object` already defines an implicit conversion to bool, and that conversion is exactly what the explicit cast calls. It returns false for null and for objects that have been destroyed. An `if` on the bare `Find` result therefore compiles to the same check.

I considered rewriting the chain as a loop over a table of names, or comparing against null with `!= null`. I'm sticking with the smallest edit instead. A table would reorder how the code reads and invite mistakes with the inconsistent "mi"/"mu" suffixes in the marker names, which I must keep exactly as they are. Switching to `!= null` would also route through Unity's overloaded operator, but the implicit bool is the shortest form and keeps each condition one call long. So every branch stays in place, with the same marker string and the same assigned number, and I only drop the cast.

The same change belongs in `callguitexture2`. Its chain covers markers "Bolum15mi" through "Bolum30mu", and according to its own comment it runs when the scene starts. If no marker matches there, `sayi` keeps its serialized value; the shown part of `callguitextre` likewise assigns `sayi` only inside matching branches. A check should pin down that loading a scene with a given marker still yields the same `sayi`, including the first-match priority when two markers exist. It should also confirm that `sayi` is untouched when none are present.